On phones whose locale writes decimals with a comma (German, for example), wave strings with fractional gaps such as "1.5,4-1.5" are misread when the master generator parses them. Enemies then spawn at the wrong distances. Gaps should read the same whatever the device's locale.

In MasterGenerator, the wave string is split into tempWave1 and tempWave2. Each piece is turned into a gap with float.Parse and no culture given. That means the parse follows the thread's current culture. Under de-DE, "." is a group separator rather than the decimal point, so "1.5" probably does not come out as 1.5. That shifts every enemy that spawnLeft and spawnRight place from those gaps. The wave data is written with a dot no matter where the game runs, so the fix is to parse it with CultureInfo.InvariantCulture. That is better than swapping commas for dots in the string, which would clash with the comma already used as a separator in the wave format.

Hat and weapon definitions read their U1 and U2 values with the same kind of bare parse, so those calls need the same treatment elsewhere. I leave the coroutine names alone, since StartCoroutine looks them up as strings.

For testing, I would set CurrentCulture to de-DE, send a fractional wave like "1.5,4-1.5" with a fixed seed, and assert the exact enemy x positions. The integer waves should still pass under that culture. The test must restore the original culture in a finally block.